When the editor is already running and the user opens another PDF from the file manager, or starts it with a command such as /u:manual-check, a second editor window starts instead. Each launch should go to the editor that is already open, which then opens the files or runs the command. This avoids duplicate windows and split work. A plain launch with no arguments, or a first launch, should still open the window as it does now.

Right now Main turns every argument into work for TimerStarter. Arguments starting with "/u:" become commands and the rest become files to open. It then creates MainWindow, enables TimerStarter once the window is shown, and runs the window. Nothing checks for an editor that is already running, so each launch gets its own process and window. I want a launch that has arguments to try handing them to a running editor through SingleInstance.TransferParameters first, and to return if they are Transferred. For any other status I fall back to a normal start. A launch with no arguments always starts normally. I am not using a named Mutex to detect the other instance, because Mono does not share it between processes. A pipe also carries the arguments, which a Mutex cannot. File paths are made full against the launching process's folder, because the running editor has a different current directory.

The argument-to-TimerStarter loop moves into its own QueueArguments method, so the launch's own arguments and the ones received later share one path. ArgumentsReceived is raised on the listener thread. After queuing, the handler calls TimerStarter.Enable, so I still need to check that TimerStarter tolerates being called from that thread. The listener has to stop when the window is disposed. Mono can lose Application.Exit inside a DoEvents loop and leave the process running without a window, and it must not swallow later launches. A test should confirm that a second launch with a relative file name opens that file in the first editor, that /u: commands pass through unchanged, and that a launch after the window closes starts a fresh editor.